The e-mails sent when a quote is signed carry only a generic notification text and the recipient's own details. This covers the notices to the owner group, to the contract group, and to the customer when the owner signs. Message template authors cannot show anything about the quote itself, such as its number or other fields, so recipients have to go look it up. These notices should carry the quote's details so that templates can show them. Any other caller of the shared Eevator e-mail sender should keep working as it does now.

Right now the three quote notifications in this controller all call SendEevatorMessageAsync with the same arguments: a template name, the recipient's e-mail, their full name, a prepared message string, and their language id. `NotifyOwnerGroupThatCustomerSignQuote`, the contract-group one and the customer one all follow that pattern. Inside the extension, the token list is built from fixed entries, including "Customer.Email" and "Eevator.Message", and handed to SendNotificationAsync. Nothing about the `elev_quote` reaches the template. The quote is available in each method, but only the text message carries information about it.

The root cause is that the shared sender has no way to accept tokens from the caller. Each controller would otherwise have to assemble tokens on its own. So the extension needs an extra parameter for the tokens of the record the mail is about, appended to its own list before queuing. I'll make it optional with a null default and add it after `languageId`. That way every existing positional call keeps compiling and behaving the same, and null simply contributes nothing. The contract helpers in the same extension file and the maintenance visit controller get the same treatment, so quotes, contracts and visits all work the same way.

To produce the quote tokens I'll use `SupportRequestsMessageTokenProvider` and its `AddQuoteTokensAsync`. The contract helpers, being static extension methods, have no constructor and must resolve the provider through EngineContext. This controller already takes its services by constructor, so I'll inject the provider there and keep it in a field alongside the others. A small protected virtual helper will build a fresh list, let the provider fill it for the quote, and return it. That keeps the three call sites to one extra argument each, and a subclass can override it if needed. I still need to check that the provider is registered in the plugin's dependency registrar as its concrete type. The new constructor parameter depends on that, and so does the maintenance visit controller.

There are a few edge cases. The helper runs once per recipient inside the loops, so the provider does its work for every active user or customer notified. That is simple and correct, though the tokens could be computed once per method if the lists get large. The provider's tokens are appended after the extension's own entries. If the provider ever emits a name like "Customer.Email", the list would hold duplicates, and I'd want to confirm which one the tokenizer uses. Inactive users are still skipped in the group loops. The early return when there is no address or no active template still comes before any tokens matter.

Beyond the extension and the controllers, the message templates themselves probably need their bodies updated, or at least documented, so they actually reference the quote tokens. Otherwise nothing visible changes. The allowed-tokens list shown to admins for these templates may also need the quote tokens added, and I should check where that is built.

A test should sign a quote and check the queued e-mails for the owner group, the contract group and the customer. Their bodies should have the quote token placeholders replaced with that quote's values, while the existing message and recipient e-mail still render. A second check should call the sender without record tokens and get exactly the old token set. Passing null explicitly should not throw.